The fillPoint and fillTangent methods on the cubic and quadratic Bezier curve classes look like they write into the vector you pass in. They don't: Vector2 is a struct, so they fill a copy and the caller's vector never changes. They should actually deliver the computed point or tangent to the caller.

Separately, splitting a cubic curve at a list of parameters gives up at the first parameter that is zero or below. Later, valid parameters are then silently ignored. Those should still be split.

Right now fillPoint and fillTangent take Vector2 by value. The assignments to point.x and point.y land on a local copy, and the existing doc comments even admit the caller sees no change. So both methods are effectively no-ops. The fix that keeps the "fill" shape is to take the vector by ref, so the writes reach the caller's storage. Returning a new Vector2 would also work, but the class already has getPointX/Y-style accessors, and the name fill implies mutating an argument. I'm doing the same in QuadraticBezierCurve so the two classes stay consistent. The outdated comments go away because they describe the broken behaviour. Because the signatures change, every call site and any overrides of these virtual methods have to pass ref. Those still need a look across the project. A test should check that after fillPoint or fillTangent the passed vector holds the same values as getPointX/Y or getTangentX/Y for the same t.

In the splitting loop, the condition `@params[i] > 0` sits in the for header, so a leading 0 (or any non-positive value) ends the whole loop and no later split happens. I'll move the check inside the loop and continue past such entries instead. That keeps lastParam untouched for skipped values, so the rescaling `(@params[i] - lastParam) / (1 - lastParam)` still refers to the last real split. A test should pass something like 0 followed by a valid parameter and confirm the valid split still occurs.